The TextBlock attached properties have two problems. Changing a block's CharacterCasing more than once stacks up Text-changed callbacks. Every earlier casing stays active, so the old and new casings fight over the text and the callbacks pile up for as long as the block lives. Separately, setting the attached Inlines property back to null does nothing, and stale inlines stay on screen. Wanted: only the latest casing applies to a block, and clearing Inlines empties the block's inlines.

Right now OnCharacterCasingChanged calls RegisterPropertyChangedCallback on TextBlock.TextProperty each time the casing value changes. It never unregisters anything, and the comment there admits this. Each callback captures the casing from when it was registered. After a change from Upper to Lower, both callbacks still run, and each one writes Text. Which casing wins then depends on the order the callbacks run in. The callback already writes Text and gets called again, and with more callbacks that mutual rewriting probably gets worse. I need the registration token for each block so I can unregister the old callback before adding the new one. A ConditionalWeakTable keyed on the TextBlock fits this. The block doesn't have to be kept alive, and I don't need to add a field or another attached property to hold the token. The token is a long and the table stores object, so it gets boxed on the way in and cast back with (long) on the way out. AddOrUpdate replaces the entry on each change.

The else branch, which runs when the new value isn't a CharacterCasing, stays as it is. I won't claim it clears the stored token; that needs its own look.

In OnInlinesChanged, the only case handled is a new value that is an IEnumerable<Inline>. A null value matches no branch, so the old inlines stay. I'll add a null branch ahead of it that calls Inlines.Clear(). Tests should check three things. After switching casing twice and then setting Text, the text follows only the latest casing. The first set of casing, when there is no earlier token, still works. Setting Inlines to null empties the collection.